The host scenes can't be used to exercise the game's drinks (tools) yet. The player's drink and item slots have no way to choose which tool to use, and no place for an equipped tool. Their highlight is an empty object with no visuals. The storage has no tool or icon databases. The targeting feedback is an empty stub with no images, and the hover, info and overview popups don't exist. There is also no scene where every drink can be picked up and tried against enemies, a crate, a switch and breakable floor. The player build needs to carry the full tool setup, and a drink-testing level should be available by name.

Today the scene builder keeps a map from scene names to build functions, holding entries like "Level2", the outpost and "StoryWalk". Build looks the name up there. Shared setup makes managers such as AttackZoneManager and the save and scene-data handlers. The player build fills DrinkStorage with drink, bag and item slots from Slots. Each slot gets an icon, an amount label, a bag flag and a bare "Highlight" object that has no Image. The storage never gets a tool database or a sprite database. ToolTargetingFeedback is added with an empty image array. So anything the drink code does through the selector, equip slot, icons or targeting visuals has nothing to act on.

The cause is simple: the player is built with only part of what the real prefab holds. I'll give Slots an optional ToolSelector. I'll create one selector under the UI and pass it to the drink and item slots only. Bag slots keep a null selector, because stored drinks aren't selected for use. Each slot also gets a ToolEquipSlot beside it, with its own icon and amount label. The highlight becomes a named Image that uses a "SlotHighlight" sprite and starts inactive. I'll name it after the slot so it stays unique in the hierarchy. Making the selector parameter default to null keeps every other caller of Slots unchanged.

DrinkStorage gets toolDataBase and toolIconDataBase from the shared Drinks helper. That helper builds the ToolBase assets once and rebuilds them when the prefab holder has been cleared. The storage and the pickups then read from the same ToolDataBase, which is better than making separate databases for each scene. The targeting feedback comes from a new ToolHud.Build(player, ui, entity). That function assembles the hover popup, info popup, overview, loading bubble and marks, and returns the feedback that ToolUserPlayer needs. This keeps the player build short. Building the feedback inline would have spread tool-UI details through this function.

I'll add a "DrinkLab" entry to the scene map that points at DrinkLab.Build. That level needs the floor-breaking effect to have something to work with, so the shared setup will also create a "Hole" object with the Hole component, next to AttackZoneManager. This puts a Hole in every scene built through that path, not just DrinkLab. I probably need to check that Hole doesn't do anything at startup in the other levels that would change their behaviour.

There are edge cases to keep in mind. The bag slots get no selector, and DrinkSetupUi has to tolerate a null toolSelector. That likely needs a look in its code. ToolEquipSlot is created with only an icon and a label, so whatever else it reads must also handle being left unset. The Sprite.Create("SlotHighlight") call has to resolve in this host. If the Drinks database is rebuilt after an engine reset, the storage references may become stale if a scene outlives the reset.

Tests should cover a few things. Building "DrinkLab" should succeed. The player's drink and item slots should reference the same ToolSelector, and the bag slots should have none. Every slot should carry a ToolEquipSlot and a highlight Image that starts inactive. DrinkStorage should reference Drinks.DataBase and Drinks.SpriteDataBase. The targeting feedback's toolImages should be non-empty. Picking up a drink in DrinkLab should put it in a slot.